The test comments point at tracker items: "Issue 9:", "Job (issue 18):", "Job (issue 21):", "Job (issue 28):" and similar tags appear in several test classes. These numbers mean nothing to someone who reads the tests without that tracker, and they go stale as items close or get renumbered. Each comment should say what the job is, for example "Job: AdminTools' log tab lists the program's own log", and drop the issue number. The tests and the behaviour they pin down stay as they are. Only the comments get easier to read and keep current.

In this file the class comment on SettingsLogArchivesTests opens with "Issue 9:". The AdminToolsLogArchivesTests class comment opens with "Issue 18:". Its four tests each open with "Job (issue N):", where N is 18, 21 or 28. The comments already describe the behaviour: the log tab showing a settings change after "Обновить", the one-day archive with From = To, the "Записать на DVD" flow that writes Monthly.pts and calls ./burn-dvd.sh, and the AdminTools archive reading aftn_db. The issue number adds nothing a reader can use here.

I will remove only the reference and keep the rest of each sentence word for word. The class comments will start with the subject, and the test comments will start with "Job:". I considered deleting the "Job" prefix as well, but other files use it in the same way, and it marks a comment as describing the user-facing job a test covers, so it stays. The same cleanup goes through the other test files, such as the map window, change-user, settings-save, map folder and shipped-area tests, so that no "issue N" tag is left in any of them.

The explanation about running last with GuiStartTests, the reference to TestOrder.cs, and the Collection attribute name all stay untouched. They record real ordering constraints, not tracker history. Nothing executable changes, so no new test is needed. The check is that the project still builds and the suite behaves as before. A search for "issue" across the test sources should come back empty afterward, apart from any wording that is about something other than tracker items.